The outstanding-requisition query on YDAppService (QueryDY) still returns the older stock model, while the other stock-prompt queries for sheets now return a different, shared stock model. Callers that want to combine the open requisition quantity per item with stock figures have to handle two types. QueryDY should return the shared model, with the same rows and quantities as today.

QueryDY joins t_pm_sheet_detail to t_pm_sheet_master on sheet_no. It keeps approved sheets (approve_flag "1") whose d_branch_no equals the first four characters of dBranchNo and whose valid_date is today or later. Today is the current date with the time dropped, by formatting and parsing it in the current culture. It also keeps only the given items, and only lines where real_qty is greater than order_qty, counting a null order_qty as 0. It groups by item_no and sums real_qty minus order_qty into dyqty. The filtering and grouping are fine. The only problem is the type it projects into. DYAppService.QueryStock already builds KTStockModel, which carries item_no plus the stock fields, so I want QueryDY to produce the same model.

I could map StockModel to KTStockModel at each call site instead. That copies the conversion around and keeps two nearly identical models alive, so I'll change the projection, the IQueryable type and the return type directly. The query logic stays exactly as it is. I still need to confirm that KTStockModel has settable item_no and dyqty properties whose types match the nullable sum, or EF's projection won't compile or translate. Every caller of QueryDY also needs its declared type updated. Those callers probably include the requisition and distribution services, but I still need to check. A test should pin down that, for the same data, QueryDY returns the same item_no keys and dyqty sums as before, including a null order_qty treated as 0. It should also check that lines with real_qty not above order_qty and sheets valid only until yesterday stay excluded. The other stock fields on the result should be left at their defaults.